The player's current league is saved as a separate value on the league state and set by hand at game creation and at season close. It can drift from the league tables, for example when his club is promoted or relegated or he moves to a new team. I want the player's league, and any team's league, to always match the table the club is in. I also want the end-of-round steps (simulate, advance round, count the week) to happen in one place.

Right now `LeagueStatusVO` keeps a `myLeagueIndex` field. When a game starts it is set from the team config's `initLeagueIndex`. When a season closes it is set by `getTeamLeagueIndex(s.myTeam)`, which reads the static `vo` and not the `s` being closed. So the value is only correct if both are the same object and if every code path that changes the tables also updates it. `getTeamLeagueIndex` and `UpdateLeagueStatusCommand` each scan `teamsStatus` by hand to find a team's league. I will turn `myLeagueIndex` into a read-only property that comes from the player's table entry. I will add one `getTeamStatus` lookup on the VO and have `getTeamLeagueIndex` use it, returning the entry's `leagueIndex`. That removes both manual assignments and keeps the fallback of returning null for a team in no league.

This only works if every `TeamStatusVO` has its `leagueIndex` set when it is built and when it moves league at season close. That still needs a look, and so do older saves that still carry the stored field. `SkipNoMeRound` and probably the end-of-round handler each repeat simulate, `round` plus one, `totalWeeks` plus one. I will move that into an `endRound` so they cannot diverge. Tests should check three things. After a promotion or relegation, `myLeagueIndex` equals the league of the table that holds the player's team. A team in no league gives null. One `endRound` call advances `round` and `totalWeeks` by exactly one.